Two private methods in this manager class have misspelled or doubled names: the method that closes the frozen coin-pusher platform is spelled "Platfrom", and the coroutine that pays out the skill reward repeats "PayReward" twice. The names make the code harder to read and search. Correct both names, keeping behaviour exactly as it is. The comment that refers to the ice method should match the new spelling.

Today CloseIcePlatfrom switches Taimian back on and Bingmian off when the ice effect ends. The else branch of the ice status check calls it directly, and the existing comment explaining that the halved friction on the shared Material lasts until the platform is closed names it. PayRewardPayReward is the coroutine that waits 2 seconds and then, only if the current scene is still GameScene, pays out the reward. The draw method starts it through StartCoroutine with the method itself, not a string. Both names are plain typos, so I'm renaming them in place: the method, each call site I know of, and the comment that names the ice method.

The catch is string-based lookup. The comment near the friction change warns that Invoke takes CheckIceStatus by name, so renaming that one would fail silently. I'm not renaming CheckIceStatus. What I still need to confirm is that nothing reaches CloseIcePlatfrom or PayRewardPayReward through Invoke, StartCoroutine with a string, SendMessage, or an inspector-wired event. Both are private, so other classes probably don't call them, but a project-wide search for the old names is worth doing. After that it should compile cleanly. A quick manual test is enough: trigger the ice skill and let it expire, and check that the platform visuals restore. Then run a lucky draw and check that the reward still pays after the delay.